Issue 48.1: a real double-click on the already active contact row of the address list (RowSelect) must open that contact in dlgKontakt and must not start a cell edit. Today no test drives this with genuine mouse input. Genuine clicks are the only way to catch this class of bug, so we need a test that pins the behaviour down.

ListTests has two private shared helpers, XDo and XClick. XDo runs xdotool on the test's X display, waits for it to exit, then pumps the program's events. XClick moves the mouse to the middle of a rectangle of a control and sends one click. Because they are private to ListTests, AddressTests cannot send a real double-click. A synthetic event would not go through the grid's own mouse handling, and that handling is exactly what issue 48.1 is about. So I am moving both helpers into the TestEnv module as public members, which every test class can reach, rather than copying them. XClick gets an optional clicks count, default 1, passed to xdotool as "click --repeat". Existing single-click callers in ListTests keep working unchanged, and two clicks give a double-click. I am deleting the private copies so there are no duplicate definitions.

The new test in AddressTests makes a company the ActiveRow and finds the inner DataGridView. It double-clicks the current cell's display rectangle. It then asserts three things: dlgKontakt showed that company's Firma, the cell is not in edit mode, and no messages appeared.